The test suite carries the same grid-row click helper in several places, under different names and signatures: a static helper next to the client tests, a public `EmpresaTests.Clicar`, and a private copy in the user tests. Each finds the table row that contains a text and posts that row's image button. This duplication is easy to let drift, and the argument-first call style does not read well in tests that otherwise chain calls on the browser. There should be one shared way to click a button in a grid row, called straight on the browser object and chained after `Abrir`.

In this test file the deletion tests for client types and expense types call `ClicarNaLinha(navegador, texto, botao)` without qualification, and sometimes nest `navegador.Abrir(...)` inside the first argument. That static helper sits next to `EntrarEmNovaEmpresa` in the client test class. Its logic is duplicated as `EmpresaTests.Clicar`, which the cargo tests use, and as a private `Clicar` in the user tests. All three do the same work. They scan `navegador.Html` for `<tr>(.*?)</tr>` blocks, take the first block that contains the text, pull the `name` attribute ending in `$` plus the button id, HTML-decode it, and post `name.x` and `name.y` with the value "1" through `Enviar`.

Three copies invite drift: a fix to the row regex or the decoding in one place would not reach the others. The call shape is also at odds with how these tests read. Everything else is fluent on `Navegador` (`Abrir`, `Enviar`, `Entrar`), so the natural form is `navegador.Abrir("Despesas.aspx").ClicarNaLinha(">PEDAGIO<", "imgDeletar")`. I want one implementation that hangs off the browser and returns it, so the assertions on `navegador.Html` and `navegador.Redirecionamento` keep working on the same instance.

I could keep a single static helper on some test class and point the others at it, which is what `EmpresaTests.Clicar` already half does. But that still ties one test class to another and keeps the awkward argument order. Making it a method on the browser, or an extension on it, puts the helper next to `Enviar`, which it depends on. In this file the change is mechanical: each of the five call sites becomes a chained call with the same text and button arguments. `EntrarEmNovaEmpresa` stays in its current place and keeps its unqualified use here, as far as I can tell. The other copies get removed, and their callers in the cargo, client and user tests move to the new form. The `using System.Net` that only the removed helpers needed can go too.

I keep the behavior exactly as it is, edge cases included. The row regex matches only a bare `<tr>` with no attributes. `First` throws if no row contains the text, which gives a clear test failure. If the button is missing, the name group comes back empty and a meaningless post goes out, so that stays as it is now rather than being silently "improved". The match is a plain substring, so callers like these tests pass `>ATACADO<` to avoid partial matches.

No new test is needed for the helper itself. The existing delete and permission tests pin it down: the row disappears from the HTML and from the table, or the permission message appears and the count stays at "1". They must still pass after the rewrite.